The lobby's "buy" command fails silently. If the named player's game has no upgrade by that name, nothing reports the problem, and the tester thinks the purchase went through. The command should fail clearly when the buyer's own game cannot apply the upgrade.

Right now "buy" resolves the player with Get, bumps _nextItem, and calls GameDirector.Buy in every game in _games with the buyer's SteamId, the upgrade name and the item number. It ignores whatever Buy returns. A typo or an upgrade that was never registered (for example a REPOLib one the catalog hasn't picked up) therefore gives no feedback. I'll rely on Buy returning a bool that says whether the game found the upgrade, and I still need to confirm that GameDirector.Buy really returns that. Only the buyer's own game is authoritative. Other clients may lag or have different mods loaded, so their false results shouldn't fail the command.

I'll order the games with OrderBy(g => g.Name != words[1]) so the buyer's game runs first. If it returns false, I throw a LobbyException naming the upgrade and the player before any other game applies the purchase. This keeps the broadcast but stops other games from ending up out of step. _nextItem still increments before the throw, which I think is harmless. Tests should check that an unknown upgrade raises the error and that a valid one still reaches every game.